Several of our UI test classes each carry their own private copy of the same small helpers. AdminTests and BatchTests each have an identical private routine that clicks a Form1 menu item, lets the message loop run, and returns the form that opened. ClaimEntryTests and PreAuthTests each have an identical private routine that fires a control's protected On… event method. These copies can drift apart, and a new test class has to copy them again. I want one shared version of each that every test class uses. Test behaviour should not change.

Right now AdminTests has a private function Open(Of T As Form) that takes a ToolStripMenuItem. It calls PerformClick on the item, pumps the message loop for 200 ms through Ui.Pump, and returns the last open form of type T from Application.OpenForms. BatchTests has the same body, with a doc comment that says it opens a screen through its Form1 menu item, as a user does. ClaimEntryTests and PreAuthTests each hold a private shared Raise. Raise looks up a non-public instance method by name on a given type and invokes it on the control with the event args. The helpers are duplicated because each class grew its own. Nothing is broken yet, but the copies invite drift.

The Ui module already holds the shared test plumbing: Pump, the grid-typing helper, OnDialog, and the message capture. So that is where these belong. I'll move Open and Raise there as public members with the same signatures and bodies. Inside the module, Open can call Pump directly. I'll keep BatchTests' doc comment on Open, and give Raise a short summary saying it raises an event through the protected On… method the way Windows Forms does. A base test class is the other option, but these classes don't share one, and the Ui module is already how they reach helpers. A module function fits the existing pattern.

At the call sites I'll write Ui.Open and Ui.Raise instead of the bare names. Ui is a module, so unqualified calls might resolve anyway. I still prefer the qualified form because it matches how the tests already call Ui.Pump and Ui.Messages. It also avoids any confusion with a local name such as Open in a test that also mentions batch status strings like "Open". In AdminTests, every frmClaimEdit and frmAddModifier open goes through EditClaimsToolStripMenuItem or ManageModifiersToolStripMenuItem, so each of those calls changes. In BatchTests, the frmBatchAdd and frmBatchControl opens change. In ClaimEntryTests and PreAuthTests, the OnSelectionChangeCommitted calls, the OnValidating call inside the diaFindHCP dialog handler, the OnClick call on PictureBox2, and the OnKeyDown Escape call all switch to Ui.Raise.

One detail to keep: Open returns OfType(Of T).Last(). A test in BatchTests opens frmBatchAdd three times in a row and relies on getting the newest instance each time. The shared version must keep Last, not First or Single. The 200 ms pump must stay too, because forms load data in their Load handlers and the assertions that follow need those handlers to have run. Raise takes the declaring type explicitly, GetType(ComboBox) or GetType(Control), because the protected method has to be looked up on the type that declares it. That parameter stays.

Not every test class uses Open: ClaimEntryTests and PreAuthTests find their forms directly through Application.OpenForms in their own setup helpers. I'll leave those alone. I'll search the rest of the test project for any other private Open or Raise copies, since other classes probably have them too, and switch them over in the same way.

No new test is needed. This is a pure refactor, and the existing AdminTests, BatchTests, ClaimEntryTests and PreAuthTests exercise both helpers heavily. The check is that the project compiles with no ambiguous or missing names and that those suites behave exactly as before.